When a folder is uploaded, a subfolder whose name contains a dot (for example "v1.2") does not keep its relative path. Its files are filed under the wrong parent, as if the dot began a file extension. Subfolders with dotted names should be uploaded under their own relative path, like every other subfolder, so the server rebuilds the folder layout correctly.

UploadFolder sets parentName by asking whether fileName has an extension. With none, fileName is used as the parent; otherwise the folder's own name is used. On recursion, a subfolder passes its relative path as fileName, and the doc comment assumes such a path has no extension. That fails for "model\v1.2", where Path.GetExtension returns ".2". The subfolder then falls back to its plain folder name and loses the path that places it under "model". Looking up whether the name is a real directory would depend on the disk. A cleaner signal is that these recursive relative paths contain a backslash, while a top-level caller passes a bare name like "main.ab". So I also treat any fileName containing "\\" as the parent name, and update the doc comment to say so.

In the existing folder test I rename the "sub" folder to "v1.2". Per the test's comment, only Windows turns that relative path into the dir header, so on other systems checking the header alone won't pin the behaviour. Instead I capture Console.Out while UploadFolder runs and assert the log holds "传附带文件：model\\v1.2\\b.txt". Then I restore the writer, and the existing file-name and size checks still run as before.